On the section (edge) property page in the side tab, the lower part of the page cannot be reached. The Применить button is clipped, its caption is cramped, and the calculated-results block at the bottom cannot be scrolled into view. A long label can also spill past the narrow column. The page should lay out fully inside the tab and scroll to its end, so every field and the apply button are usable.

flowLayoutPanel2 holds the section's editors top-down, ending with ПрименитьДуга at y 320. It is capped at 156 wide and docked to fill its parent. Because of the docking, its height comes from the container, not from its contents. Whatever lies below the container's edge, the apply button included, is cut off, and the tab's scrolling never learns about it. Dropping the Dock fill should let the panel take its contents' height, probably through its autosizing, so the group box and the tab grow with it. I need to check that the surrounding containers actually grow and scroll instead of clipping again. Docking is the wrong tool here, and a fixed height would break as soon as a label wraps differently.

label3 autosizes with no width limit, so long text can run wider than the 156 column. A 145 maximum width makes it wrap and grow taller instead. The button's 20-pixel height leaves too little room for the caption in the default font, so it goes to 22. The test should assert three things. The bottom of расчетныеДанныеУчасток maps inside tabPage1's DisplayRectangle. ПрименитьДуга's bottom lies within its parent's client height. The measured caption height fits in the button's height minus 8.